When a test opens one of the older point-of-sale screens with the helper that shows a form non-modally, any message box the screen raises while loading blocks the test or goes unnoticed. Those boxes should be answered automatically, and their texts should be kept so tests can check what the screen said when it opened.

Right now `Abrir` calls `forma.Show()` and then pumps `Application.DoEvents()` five times, so `Load` and `Shown` get to run. If either handler pops a MessageBox, nothing answers it. The test hangs on a modal box, and it cannot assert that a warning appeared either. The helper module already has `Responder`, which runs an action while answering every box it opens and hands back the texts. So I wrap the show-and-pump block in `Responder` and keep the returned list, rather than build a separate hook.

I store that list in a public module-level `MensajesAlAbrir` that starts empty. I don't add an out-parameter because callers like `Pantalla(Of T)` chain `Abrir` and use its return value as the form. The list belongs to the last screen opened, so each call replaces it. A test should open a screen that warns on load, for example with no open register, and check the warning's text in `MensajesAlAbrir`. It should also confirm that a clean open leaves the list empty.